In the chat view, a message the user has just sent but that the server has not yet confirmed looks identical to a delivered one, timestamp included. Pending messages should be visibly distinct, shown faded and without a timestamp, so users can tell they are still sending.

The cell binding sets textLabel's Text, TextColor and FontFamily, plus timestampLabel's text and font, from the chatMessage and the unread flag. Nothing in it reflects delivery state, so an optimistically added local message renders exactly like a confirmed one. Unconfirmed messages carry an empty Guid as their Id; that is the only marker on the message I can rely on here, so checking chatMessage.Id against Guid.Empty is the cheapest signal without adding a status field. I should still check that every place creating local messages leaves Id empty until the server assigns one.

I plan to fade textLabel to 0.5 opacity and hide timestampLabel for pending messages. Cells are recycled, so both properties have to be set on every bind, resetting to 1 and visible for confirmed messages; otherwise a reused cell stays faded. A test should bind a pending message and then a confirmed message to the same cell, then check opacity and timestamp visibility after each bind.